When the work-item hierarchy is fetched with no starting item, only the top-level items come back and each has an empty child collection, so the requested depth is ignored. Below a real parent the depth also never shrinks. Each nested level should use up exactly one level of the requested depth.

WalkLinks decrements `level` on entry when it is above zero. When there is no current item (`currentId` is 0) it then forces `level` to 0, so only links whose source id is 0 are taken. The recursion for each found item passes `level + 1`. For the root call that hands the children 1, which the child immediately decrements back to 0. The old comment says that is why those children end up empty. For a real parent, passing `level + 1` into a call that subtracts one gives the child the same value as the parent, so the depth never goes down as the walk descends.

I want to capture the decremented level in a separate `childLevel` before the `currentId == 0` override, and pass that to the recursive call. That way root items keep level 0, which is probably what gets used for them, while their children walk the remaining depth. Each further level then drops by one until it reaches 0. I also need to update the comment.

A test should fetch with no current item and a depth of at least 2, and check that top-level items have populated children. It should also check that the nesting stops at the requested depth rather than continuing unchanged. How a level of 0 ends the walk still needs a look.